The tier 3 judgement incantation has two problems on a living target. First, its completion burst spawns only on the server, so the client that casts the spell shows nothing. The dead-target case does give feedback, through its targetisdead message. Second, when the temporalStability world option is on, the stability restored to the caster is added without a cap. A caster at 0.85 ends at 1.15. Players should see the burst when they cast, and stability should never rise above 1.

In the living-target branch, the TrySpawnParticlesEntityCompletionSphereJudgement call sits inside the IsServer() check, so only the server side runs it. The server-side work (damage from Base Damage or the SpellBase modifier, the stability gain, and so on) is correct to stay there. The particle burst is visual, though, and should run wherever the spell is processed. My fix is to move the call just above the server check, keeping the same arguments. I should also rewrite the comment so it says the client shows the burst and the server does the rest. The companion temporal funnel spell has the same pattern and gets the same move. The stability gain is guarded only by "current < 1.00", so the sum can overshoot. I will clamp the sum with Math.Min(1.0, current + statsmodified). The guard stays as it is, so a value already at or above 1 is left untouched rather than pulled down to 1. A missing value still reads as 0.

The same overshoot-after-a-pre-check bug shows up in the befriend-animal generation caps and in the funnel transfer, so those get matching clamps. In the funnel, the caster should lose only the amount the target actually gains. Tests should check three things. A caster at 0.85 with a gain of 0.3 ends at exactly 1. A caster at 0.5 gains the full amount. A caster already at or above 1 is unchanged. A client-side cast on a living target should also spawn the completion sphere.